The automated tutorial match test currently taps through tutorial dialogues, but it has no handling for the other kind of tutorial panel, the hint panels that also need a tap on their click area to go away. A hint panel can therefore stay up and block the tutorial, so the match may never finish. The test should dismiss both dialogues and hint panels. While doing so, it should keep casting chains so the tutorial match reliably finishes.

Right now the per-frame lambda in the tutorial loop moves the finger first, and otherwise calls TapDialogue, which looks for a DialogueTutorialPanelScript and taps its "clickArea" child when frame % 30 == 0. It returns whether a dialogue exists, and CastChain is skipped for every frame a dialogue is up. Hint panels, which I expect are driven by TutorialUIPanelScript, are never looked for. So a tutorial step that waits on a hint tap can stall until the 20000-frame limit hits and "The tutorial match did not finish." fails the test. I also suspect some hint steps expect the player to keep casting while the hint shows, so suppressing CastChain whenever a panel exists is the wrong coupling.

I'll generalise the helper into TapTutorialPanel. It finds a dialogue first and falls back to a TutorialUIPanelScript, holding either as a Component so the same "clickArea" lookup and tap works for both. That lookup assumes the hint prefab also has a child named "clickArea", which I still need to confirm. The helper becomes void, and the lambda calls it and then CastChain whenever MoveFinger does nothing. Casting while a dialogue is open is probably harmless input, but I'd want to watch that. The new type needs its General tutorial-steps namespace imported. What matters for the test is that the tutorial match finishes with the local player winning, even when hint panels appear.